The game-over screen code has one-use local variables: the previous best coins, best distance and best time are copied into temporaries before being compared, and the formatted run time is stored in a variable only to be returned. This adds noise with no benefit. I want these spots tidied so the code reads more directly, with no change to what is saved or shown to the player.

Today the game-over logic reads GetBestCoins, GetBestDistance and GetBestTime into b1, d1 and t1. It then loads the last values, compares them against those locals and calls the matching setter when the new value is higher. The time formatter builds timeInlevel with string.Format and returns it right away. The locals add nothing, so I compare directly against the prefs getters and return the formatted string directly. Each Set*Total call and the SetLastTime call stay where they are. The format string and its arguments stay exactly the same.

The one ordering detail to check is timing. Before, each best value is read before its last value is fetched. Now it is read at the comparison. For coins and distance, nothing writes to prefs between those two points, so the result is identical. For time, the best value is now read after SetLastTime(time), so the comparison only stays equivalent if SetLastTime leaves the stored best time alone. That is probably true, but I need to look at the prefs class to confirm it. The same kind of tidying belongs in the hurdle spawner's gap temporary and in InitializeProperties, where a Texture2D is allocated and then immediately overwritten. A test should check that a higher last score, distance or time updates the best, an equal or lower one does not, and the time string format is unchanged.